The UI test helpers cannot yet exercise two kinds of feature. The first is text labels on a text track: a test has no easy way to read back the labels a track holds, for example after a well is saved and reopened. The second is any action that opens a file, folder or colour dialog, such as Edit>Insert Image. A test that reaches such a dialog stalls, because nothing can pick a file and confirm it. The tests need both: a way to inspect a track's labels, and a way to answer the next common dialog and close it with OK.

The helper module already queues actions in Pending through OnShown. Watch runs each queued action on the first open form whose type matches. Common dialogs do not fit that model. An OpenFileDialog is not a Form. Under this runtime it shows a form whose type name is "DialogForm", and that form keeps the dialog object in a private "owner" field. So I queue an entry keyed by GetType(CommonDialog) whose action reads the owner through GetField and casts it to the requested T. In Watch I check for this key, and for a form named DialogForm, before the ordinary IsInstanceOfType match. That check matters, since a DialogForm would otherwise never match a CommonDialog key.

Closing the dialog takes care. For a file dialog, setting FileName alone is probably not enough, because the dialog reads its result from the name box when Open or Save is pressed. So I copy FileName into the private "fileNameComboBox" and click "openSaveButton". Other dialogs, such as folder or colour dialogs, just get DialogResult OK on the form. These private field names tie the helper to this runtime's dialog internals, and I still need to confirm that GetField can reach them. When a dialog is handled I exit Watch at once, so that only one pending action runs per visible form.

For labels I read the track's "objText" as a clsTextObject and call RenderToLabel over 0 to 99999 to cover the whole well. RenderToLabel probably returns Nothing when there is no label, so the result falls back to an empty array, as it does when the object is missing. The tests should cover two cases. The first is a bold label whose text, interval "[2005.0-2010.0]" and font survive a save and reopen. The second is an image chosen through the dialog that lands at the clicked depth of 2012.